The shared Geometry helpers cannot measure a mesh's volume, so callers have to check by themselves whether the mesh is closed and faces outward. They also cannot get a bounding box straight from picked document objects. Callers want a volume that comes back zero along with a clear reason (mesh open, or faces pointing inward) when it cannot be measured. They also want the bounding box computed directly from object references.

Today the Geometry class has only GetBoundingBox over a GeometryBase array. It merges the boxes and returns false when none of them is valid. I'll add an overload that takes Rhino ObjRef arrays. It maps each reference through Geometry() and forwards to the existing method. With null-conditional access, a null array or a null entry passes nulls on, so the existing method still has to cope with null elements, and I'll check that it does. Reusing one implementation keeps the box logic in a single place.

For volume, a bare double can't tell callers why it is zero. So I'll return an enum result and pass the volume through an out parameter. A null or open mesh gives Bad_Closed. A negative SolidOrientation gives Bad_Negative. Otherwise the result is Volume() and Good. The out value is set to 0 first, so every failure path leaves it at zero. Tests should cover an open mesh, an inverted closed mesh, null, and a closed cube that returns the expected volume.